When the web page sends a "pageDwellTime" message through SumitReportData, it is accepted and then silently dropped, so no dwell-time report ever goes out. Page visits and load errors are already reported. Dwell time should be reported the same way, so page engagement is measured.

Right now SumitReportData parses the JSON, reads the "type" field and dispatches on it. "pageVisitInfo" goes to ReportPageVisitInfo and "loadErrorInfo" goes to ReportLoadErrorInfo. The "pageDwellTime" case exists but only breaks, and the summary comment even admits it is accepted without a report. So the page is already sending the data, and we are the ones discarding it. The fix belongs in the same switch: call a ReportPageDwellTime helper with reportJsonData, in the same form as the sibling cases. Handling it anywhere else would split the dispatch in two. Once that is in, the comment's note about pageDwellTime is stale and goes.

The existing behaviour has to stay the same. Null input, input with no "type", and unknown types are still ignored, and parse errors are still swallowed. The new helper probably needs to cope with missing fields the same way its siblings do, and I still need to check what those siblings do with missing fields. A test should send a "pageDwellTime" message and assert that exactly one dwell-time report is logged. Unknown types and malformed JSON should still produce nothing.